The scene builder fills the main menu handler's smoke objects by looking them up by name across every object the engine knows. If another object shares the name "smoke0" or "smoke1", the menu can get the wrong one. It should get exactly the two smoke objects built under the main menu. The private lookup helper should then go.

Right now the builder creates "smoke0" and "smoke1" under mainMenu and throws the returned objects away. Later it looks them up again with its own Find, which takes the first match in Engine.objects. That lookup depends on name uniqueness and on list order. It also ignores active state, whereas Program.Find prefers an active object. Both smoke objects are made inactive, so a same-named object elsewhere would probably win. I already hold the references at creation time, so I keep them in an array and assign that array to menu.smoke. The static Find in this class then has no callers and can be deleted.

Elsewhere, Program.Find becomes public, and the test base's Obj delegates to it, so tests and runtime share one lookup. Obj will now throw an exception naming the object when nothing matches. A test should check that menu.smoke holds two objects, that both are children of mainMenu, and that they keep the order smoke0 then smoke1.